The Hatsume omikuji test for the GVG fortune coin is brittle. It expects the coin and the coin icon to appear in one fixed order, then taps in a tight loop until a coin_type=2 request turns up, and only after that waits for "+300両" and for the scene to leave. Timing changes in the scene break it even when the flow itself works. The test should drive the whole scene through to GVG in one loop, tolerate the steps arriving in any order, and then check everything that happened: the coin icon showed, "+300両" was displayed, the coin_type=2 fortune request was made, and the level ended on GVG.

Today the test sends TouchRun once and asserts that coin_obj exists within 5 seconds. It clicks it and asserts IconCoin appears within 2 seconds. It then taps up to 100 times until the log contains "coin_type=2" and waits 2 seconds for text_getCoinNum to read "+300両". Last, it taps up to 300 more times while the level is still "Omikuji". Each stage has its own timeout and assumes a fixed order, so an animation that runs a little long, or a coin that appears after a later tap, fails the test even though the scene behaves correctly. The "+300両" text may also be visible only briefly, so polling for it after the fact is fragile.

I'll replace all of this with one loop of up to 1000 steps of 0.1 seconds that runs while the level is "Omikuji". On each step it records whether IconCoin has been seen and the latest text of GetCoinNum/text_getCoinNum, clicks coin_obj whenever it exists, and sends TouchRun every 40 steps. The assertions then move after the loop. They check that the icon was seen, that the last captured text equals "+300両", that the log contains the full "GET /gvg/collect_gvg_fortune_fact?coin_type=2" request rather than just the substring, and that the level is "GVG". One edge case: if the text changes after showing "+300両", the last captured value would be wrong. That probably needs a look, since capturing the last value assumes the label either stays or disappears.